Printing a control has three problems. When the user picks a page range in the print dialog, the whole control still prints, so they get every page instead of FromPage to ToPage. A control that is scrolled down prints, and is measured, from its current scroll position, so content above it is cut off or misplaced. A tree view's printed height counts nodes under a collapsed node whenever their own parent happens to be expanded, so hidden nodes add blank space. Printing should honour the chosen range, always include the whole control, and size trees by what is actually shown.

Right now OnPrintPage handles every page the same way. It enlarges the control, captures it, restores its size, and uses _printedheight to carry progress from one page to the next. It asks for another page whenever the scaled height left after _printedheight is more than one margin height, unless StretchControl is set. Nothing reads PrintRange, FromPage or ToPage from _printDocumentSettings, so a page range chosen in the dialog has no effect.

I'll handle the range inside OnPrintPage. This applies only to real printing, so I check !PrintController.IsPreview; the preview should keep showing every page. At the start of the handler, a loop skips the pages before FromPage. It advances _printedheight by the same step a printed page uses, the margin height minus OverlapArea, and increments _pageCounter and _pageTotal. Skipping this way keeps the offsets of later pages identical to a full print. At the end, the HasMorePages condition gains one more rule: a printed range stops once _pageCounter reaches ToPage. The existing height and StretchControl checks stay as they are. A test should print a range such as pages 2 to 3 of a long control and check two things: exactly two pages come out, and the first one starts at the same offset as page 2 of a full print. A second test should confirm that a preview still shows every page.

The scroll problem comes from capturing and measuring an auto-scrolling control at whatever AutoScrollPosition it currently has. I'll add a small helper that resets the position to zero when the control is a ScrollableControl with AutoScroll on. It gets called in three places: after the size is restored in OnPrintPage, after the size is restored in the other capture path before the Bitmap is drawn, and before the loop that measures maxRight and maxBottom from the child controls. The measuring call matters because child bounds are probably offset by the scroll position, which would make the measured extents wrong. The reset moves the user's view back to the top. I accept that, since the goal is to print the control whole. A test should scroll a panel down, print it, and check that the top content appears.

For trees, EnumNodes currently admits a node if it has no parent or if its parent is expanded. A node whose parent is expanded but whose grandparent is collapsed therefore still counts. Walking up every ancestor would be one fix. However, EnumNodes adds a node before it recurses into that node's children, so by the time a child is checked its parent has already been decided. I'll require the parent to be in _nodes as well as expanded, which makes the rule transitive. It costs one more linear Contains lookup per node, on top of the one already there. The comment above the _nodes build also needs updating to say "all ancestors expanded". A test should collapse a top-level node, expand one of its children, and confirm that the grandchildren do not change the measured height.

No other files change alongside this one. I should check that _pageCounter and _pageTotal are reset before each print job the way the new comparisons assume, since the skip loop and the ToPage check both depend on their starting values.